The service broker host forwards incoming HTTP requests to the in-process server, but it drops the request body. POST or PUT requests therefore arrive without content or content headers such as Content-Type. Bodies and their headers should be forwarded intact so these calls work.

Right now the listener builds an HttpRequestMessage from the method and URL, copies every header with TryAddWithoutValidation onto request.Headers, and sends it through myServer.SendAsync. It never sets request.Content, so any entity body is lost. Content headers like Content-Type and Content-Length are also lost, because HttpRequestHeaders rejects content-level headers and TryAddWithoutValidation just returns false, which the loop ignores.

The fix is to wrap context.Request.InputStream in a StreamContent when HasEntityBody is true, and to do that before the header loop. Then, when adding a header to request.Headers fails, the loop can retry it on request.Content.Headers. Keying off that failed add avoids hardcoding a list of content header names. Bodiless requests keep today's behaviour, and their rejected headers are still dropped. Chunked bodies should still be checked. A test should send a POST with a JSON body and Content-Type and assert that both arrive at the handler.